The list renderer lays out every item on one line along its orientation, even when a span (items per row or column) is configured. Items run past the edge instead of wrapping. Items should wrap into rows or columns after each span count, including while a drag-reorder is in progress.

The draw loop moves the GL translation by incX/incY after each item and tracks the pen position in x and y. The counter i is never checked against _span, so nothing starts a new row. I want a helper that undoes the current translation by translating by -x, -y. It then computes the start of the next row and translates there. For Horizontal orientation the next row means stepping x by ItemSize.Width plus Padding and resetting y to _marginTop. For Vertical it means resetting x to _marginLeft and stepping y by ItemSize.Height plus Padding. Doing the reset through x and y keeps the GL state and the tracked coordinates in step, which matters because d.X and d.Y are stored from them.

The wrap has to fire at every point that advances a slot. That includes the gap inserted after the item at _insertIndex when dragging forward. In that gap branch the wrap check comes before the translate. Whether that ordering is right, and how i is first set, still needs a look. GetIndexAt probably also assumes a single line and needs checking. A test should render more than _span items in both orientations and assert the stored item positions wrap, with and without an active insert gap.